When the camera pans in on the sign, or back out, the flight is declared finished as soon as the camera reaches the target height. The turn toward the target rotation can still be underway, so it gets cut off partway. Arrival should wait until the camera is also facing the target.

Right now the arrival check in PanInOnSign's update compares only cam.transform.position.y with targetTransl.y, to within 0.001. Once that holds, panning is set to false, the status-dependent code after it runs, and currentRot stops moving toward targetRot. The rotation is eased separately from the position and can take much longer to settle. A slow yaw is a likely case. When the height settles first, the camera is left at a half-turned angle.

I'll extend the arrival condition to require that pitch (x) and yaw (y) are also within 0.001 degrees of targetRot. I'll compare them with Mathf.DeltaAngle rather than plain subtraction, because Euler angles wrap and 359.9 against 0 must count as close. Roll isn't included in the check. I'll update the comment to explain why the angles matter. A test should run the pan-in long enough, then check that the final pitch, yaw and height all match the targets. It should then pan out and check that the starting pitch comes back and CameraDragZoom is enabled again.